A test needs to open a report's hamburger menu and tap something other than the incognito or emergency switches: its Home entry, to check that leaving mid-report asks for confirmation and clears the current report state. Right now the wizard test helper can only open the menu as part of flipping a switch.

Today SwitchAsync in the wizard helper does two jobs. It finds the single HamburgerMenuView on the page, taps the hamburger button if the menu's TranslationX is 0, and then toggles the Switch in either IncognitoStack or EmergancyStack and waits 300 ms. The new test ReportMenuHomeLeavesTheReportUnsaved needs the opened menu itself, so it can tap the first StackLayout that has a gesture recognizer. It then checks that SelectReportPage is shown, that the not-saved confirmation appears, and that CurrentReportState is null.

I'll move the open-the-menu part into a public Menu() that returns the view, and have SwitchAsync call it. That keeps a single place that knows how the menu opens. I'd rather do that than copy the button lookup into the test or add a second menu-specific async helper. Menu() stays synchronous because opening the menu needs no delay here. If the menu is already open, TranslationX is nonzero and Menu() does not tap again, same as before.